The installed component library is cached the first time it is read and never refreshed. If the current application changes and its install location differs, callers still get the components of the first application. The library should always reflect the current application's installation.

Right now `Installed` builds a `CyLibrary` once, from `CyApp.GetCurrentApp().InstallLocation` joined with `ComponentsDir`, and stores it in `s_installed` for good. The cache key is implicit: nothing records which directory it was built from. So when the current app switches, probably in tests or tools that host several apps in one process, the stale library is returned. Dropping the cache completely would reload definition files on every access, which is wasteful. I'll remember the directory in a second static field and rebuild only when the freshly computed path differs or nothing is cached.

The path is still computed on every call, which is cheap. The comparison is an ordinary ordinal string equality, so paths differing only in case count as different and trigger a reload; that is acceptable. There is no locking, as before. A test should switch the current app between two install locations and check that each access returns that app's components, and that repeated access for the same app returns the same instance.